In the CPIO/CPTI write path, the template version lookup is wrapped in a check that can never be false, because the version is reset to 255.255 just before it. The comment also describes 255.255 misleadingly. This is a cleanup with no change in behaviour: the dead check should go and the comment should say accurately what 255.255 means.

Right now, for a configured CPIO or CPTI product, the code sets TemplateRequiredVersion to 255.255. On the very next line it tests whether TemplateRequiredVersion equals 255.255 before reading ENGINE_TEMPLATE and calling FetchTemplateVersionNonView. The value was just assigned, so the test always passes. It is dead structure, and it hints at a caching scheme that the code does not have. The comment also calls 255.255 a "not looked up yet" marker. In practice, after the fetch, it only remains when the lookup fails.

I'll keep the reset, because each product and each write has to start clean. I'll drop the redundant if and call the lookup unconditionally. The alternative would be to turn the check back into a real cache by not resetting the value, but that would let one product reuse another's template version, which is the thing the reset prevents. The comment should say that 255.255 stays on failure. Behaviour is unchanged. A test should confirm that a fresh lookup happens for each CPIO/CPTI write, and that a failed lookup leaves 255.255.